In AddCarToShop, the shop item name is held in a local called "cs", which says nothing about what it holds. Give it a descriptive name so the method is easier to follow, alongside similar naming cleanups elsewhere, with no change in behaviour.

AddCarToShop builds the shop item name from the car and grade in the form car_grade_Part, such as "BMW_A_Part". It keeps that string in a local called cs. Then, only when gold or coin is greater than zero, it passes the string to AddItemToShop. The name cs is opaque. A reader has to go back to the format call to learn that it is the part's name. Calling it partName matches the comment above it and the "_Part" suffix it carries. This is the same kind of cleanup as renaming v to version, b to dialog and oldedScreenSize to oldScreenSize in the other scripts.

Only the declaration and the one use inside the gold/coin check need to change. The variable is local, so no callers or serialized fields are affected. The format string, the condition and the upgrade-cost logic that follows stay as they are. No new behaviour needs a test. It is enough that the project still compiles and that the item names sent to the shop come out unchanged.